The "Toon" button on the selection forms that reveals hidden grid columns is implemented as a separate private copy in several forms, such as the BeterSys and Zendatix ones. I want one shared behaviour, so that a fix or tweak (like the default width) happens in one place.

Today this form has a private ToonVerborgenKolommen that walks dgvSelect.Columns, skips the visible ones, and makes each hidden column visible with a width of 60. The Zendatix form carries the same method, differing only in its namespace. Two identical copies will drift. So I am moving the logic into ScriptaUtil.Formulieren as a static helper that takes the DataGridView as a parameter. I am making it internal rather than public, which assumes these forms compile in the same assembly as ScriptaUtil. That still needs a look, or the callers won't build.

The knScriptaToon click handler here will pass dgvSelect to the helper, and the local method goes away. Behaviour has to stay exactly the same: visible columns untouched, hidden ones shown at width 60. A test should hide a couple of columns on a grid, run the helper, and check that all are visible. Newly shown columns should have width 60, and columns that were already visible should keep their original width.